Probing an external shairport-sync with its version flag can hang the engine. If that binary never exits and keeps its output pipes open, the probe blocks and the catalog never answers. The probe should give up after a bounded wait and report AirPlay as unavailable.

Right now the probe calls ReadToEnd on standard output and then on standard error. Only after both return does it call WaitForExit(2500). The comment in the code already admits the flaw: ReadToEnd returns only when the pipe closes. A binary that hangs, such as a script that execs sleep, never closes its pipes. So the 2.5-second timeout never starts, and the kill-and-treat-as-missing path is never reached. Simply moving WaitForExit before the reads would risk a deadlock if the child fills a pipe buffer. So I'll start both reads as ReadToEndAsync and combine them with Task.WhenAll. I'll give that combined read 2.5 seconds, then give the exit 2.5 seconds. If either wait fails, the existing kill path runs. Otherwise the token is searched in the two outputs joined with a newline.

A test should point the shairport environment variable at a script that execs sleep 300. It should then check that /v1/catalog comes back within a bounded time with the airplay source marked unavailable.